The QR code printed on electronic invoice PDFs always encodes the same issuer RUC, document type, series and number, whatever document is being rendered. The barcode should carry the actual document's identifying data so it can be checked against the real invoice.

Right now qrFactura is built by joining fields with '|'. The first four fields are fixed strings ("20000000001", "01", "F013", "9465"). The rest come from real values: numDocAdqui, IgvText, monto and fechaEmision. So every PDF gets a barcode that points to one made-up invoice. Anyone scanning it gets the wrong issuer and the wrong document, even though the buyer, tax, amount and date are right.

The input object obj already holds the matching values under C1NumeroDocumentoEmisor, C2TipoComprobante, C3Serie and C4Numero. I will read those keys directly into the first four positions and keep the order and separator the same. I'll also reword the comment so it stops describing the fields as fixed text.

One open question is what obj["..."] returns when a key is missing, whether null or an exception. I still need to check how obj is typed and filled. A test should render a document with known issuer, type, series and number and assert that the full qrFactura string matches, with the fields in that order.